The Excel export routine in cphoto is cluttered with redundant variables. A boxed `object miss1 = true` exists only to feed the title-row `Merge` call, and `miss` is set to `System.Reflection.Missing.Value` a second time just before saving. Clean this up so the export reads plainly, while producing exactly the same workbook.

The export builds a worksheet from `tmpTab`. It formats every cell as text, sets the font to 黑体 at size 16, merges the title across `tmpTab.Columns.Count` columns, writes the headers and rows, autofits, then calls `SaveAs`, `Save` and `Close`. Two pieces of this are noise. `miss1` is an `object` holding `true` and is used only as the argument to `Merge`. Passing `true` directly gives the same boxed value, since C# converts the bool to object implicitly. The reassignment of `miss` to `Missing.Value` before `SaveAs` does nothing, because `miss` is declared with that value near the top and nothing in between appears to change it. I still want to check the lines I haven't reread to confirm that.

I'm keeping `miss` itself because `SaveAs` and `Close` need it for their optional COM parameters. I'm not switching to named or optional arguments, so the change stays small and behaviour stays identical. A test or manual check should confirm that the title row is still merged across the header width, and that the saved file matches the current output for each of the `rdoNon` and `rdoRec` modes.